The embedded web server misbehaves under concurrent requests: one request can end up handled by the handler chosen for another. Also, when no route matches a path, the client gets no answer and its connection is left hanging. Each request should be handled by its own route, and unknown paths should get a proper "not found" reply.

Right now OnGetContext stores the handler it gets from _router.GetHandler in the instance field _handler and then calls HandleRequest through that field. Callbacks run concurrently, because BeginGetContext re-arms the listener while the current request is still being handled. A second request can overwrite _handler between the assignment and the call, so it is the wrong handler that serves the request. The fix is to make the handler a local inside the callback and drop the field. A lock would also work, but it would serialize every request for no benefit. I also move the BeginGetContext call ahead of EndGetContext so the listener re-arms first. This probably doesn't change much, but it keeps accepting loosely coupled from finishing the current request.

When GetHandler returns null, nothing writes to or closes the response, so the client waits until it times out. In that case I set StatusCode to 404 and close the response. A test should send two parallel requests to different routes and check that each reaches its own handler. It should also check that an unknown path returns 404 quickly instead of hanging.